The container and string helpers in this module call a group of support routines with short, opaque names such as elg, eji, dgl, dbr, btg, bvj, dbc, bhu, dbj, ejs and ejp. The doc comments cite the same names, so a reader has to open each one to learn what it does. This makes the growth, copy and teardown paths hard to review and easy to misread. I want each routine to carry a name that says what it does, in code and in comments, with no change in behaviour.

The routines here follow fixed patterns. ConstructFlags gets a 4-byte block from elg(4u) and writes its address into b. DestroyFlags hands that address to eji. The sExpertPlay insert paths check whether the last pointer equals the end of capacity at offset 8 and call dgl(b, 1u) before writing. They then copy the record into place with dbr and set a flag only after dbr returns. AssignString calls btg on the target, then bvj with the text, the length from offset 16 and the value at offset 60. The range destroyers walk elements and call dbc on 112-byte CMeaning, bhu(ptr, true, 0u) on 24-byte strings, and dbj on 84-byte sScreenElement. Each vector teardown calls ejs on the container base before it destroys and deletes. Every allocator calls ejp and returns null on failure.

The roles are clear from how the routines are used, but the names reveal none of them. The comments make it worse because they are written around those names. "dgl is asked for room for one more" or "Runs ejs and destroys each element" only reads well to someone who has already memorised the mapping. From these call sites I plan these names: AllocateMemory and FreeMemory for the block pair, ExpertPlayVectorReserve for the growth call, and ConstructExpertPlayRecord for the copy. For the string pair, TidyStringBuffer and InitializeStringBuffer. For the element destroyers, DestroyCMeaning, TidyString and DestroyScreenElement. Then OrphanAllIterators for the container-base call and ThrowOutOfMemory for the failure path.

The code offers a cheaper route: I could add well-named wrappers that forward to the old routines and leave the originals in place. I am not doing that. It leaves two names for each operation and adds a call layer on every element destroy. The comments would also keep citing whichever name happened to be used when they were written. A plain rename of the definitions and of every call site keeps one name per operation. The comments move with the code, so "the flag is set only after ConstructExpertPlayRecord returns" stays accurate.

Module1 is a partial class spread over several files. The definitions and the other callers live elsewhere. ThrowOutOfMemory, for example, is also reached from the sExpertPlay buffer allocator, which takes the `Module1.`-qualified form. Every file has to switch in the same step or the build breaks. Before settling each name I still need to check that nothing in Module1 already uses it with a matching parameter list, so that no call quietly binds to a different overload. Names like TidyString and TidyStringBuffer are close, so I have to keep bhu and btg from getting swapped.

Behaviour must not move at all. The growth check runs before the pointer into the buffer is read. The source is rebuilt from a saved index after growth, so a moved buffer is still read at the right element. ThrowOutOfMemory is still followed by return null. The teardown order stays the same: orphan the iterators, destroy the range, delete, then zero the pointers. Arguments such as true and 0u for the string tidy, and the offset-60 value for the string init, pass through unchanged. The construct/destroy pairing for the flags block also stays exactly as it is.

Since this is a pure rename, a successful build is the first check. It proves every call site and qualified reference was updated. On top of that, the tests should lock in behaviour that a wrong mapping would break. Inserting into a full sExpertPlay vector, including from an element already inside it, must still grow and copy correctly. String assignment must produce the source contents, for both the short case and a capacity of 16 or more. Each vector teardown must leave all three pointers zero and cope with a second call. ConstructFlags followed by DestroyFlags must allocate and free exactly once.